When a caller passes a user-defined field definition to the web service, the field's value never reaches the library call. The decision to copy the value is based on the freshly built library object instead of the caller's field. The copy code also assumes the library definition already holds a field of the matching concrete type. The result is that integer, string, boolean, double, date/time and long values supplied by clients are dropped or fail. Both conversion paths in this mapping code should carry a modifiable caller field's value and Tag into a library field of the same kind.

Right now, each of the two mapping blocks builds a new `Valraria.Data.UdfDefinition`. It copies the definition-level values (Mandatory, Tag and the rest) and then asks `udfdefinition.Field.Modifiable` whether to copy the field value. That question goes to the wrong object. The library definition was just constructed, so whatever its `Field` holds is the library's default. That default has nothing to do with what the client sent. It is probably null or not modifiable, so the branch is skipped or throws. The client's own field, `udfDef.Field`, is what carries the modifiable flag that matters.

Inside the branch there is a second problem. Each type case casts `udfdefinition.Field` straight to `Valraria.Data.MxInteger`, `MxString` and so on, then assigns Value and Tag. Nothing ever puts a field of that concrete type on the library definition. Even if the condition passed, the cast would either fail or write into an object of the wrong kind. So the fix has two halves: test `udfDef.Field.Modifiable` instead, and in each exact-type branch give the library definition a new field of the matching library type before copying.

I considered creating the library field once before the type checks, or reusing whatever `udfdefinition.Field` already holds. Neither works well. A single upfront creation cannot know the concrete type without repeating the type test. Reusing the existing field is exactly what fails today. Creating the field inside each branch keeps type selection and value copy together, and it matches the exact-type `GetType() ==` checks already there. A fresh instance also gives the "keep the library default" rules their intended meaning. A null `MxString` value is skipped, and null time, date or combined parts of an `MxDateTime` are skipped. In each case the field is left at the library defaults of a new object of the right type.

Edge cases. If the caller's field is not modifiable, nothing in the branch runs, so the library definition keeps only the definition-level values copied above. A subclass of one of the listed types fails every exact-type check and lands in the final else, where only Tag is copied. I am not giving that path a new field here. It still needs a look to confirm that `udfdefinition.Field` is non-null there, or that the else writes somewhere that exists. The condition now dereferences `udfDef.Field`, so a client definition with a null field would throw at the check. Whether callers can send that probably needs checking too.

Both blocks need the identical treatment: the cast-heavy one working through `KeyFieldDefinition`, and the plainer one using `udfdefinition`/`udfDef` directly. The comment above each condition currently describes the old behaviour, "only when the new library field reports itself as modifiable". It has to say the caller's field instead. The write-back after the call, where Tag is said to be copied back, is out of scope for this fix. It may deserve a separate check that it reads the newly created field correctly.

Tests should pin down several things. For each of the six supported types, a modifiable caller field arrives at the library as the matching `Valraria.Data` type, with its Value and Tag intact. A non-modifiable caller field leaves the library field's value untouched. A null string value yields a library `MxString` with its default value rather than null. A partially filled date/time copies only the non-null parts. Each of these should be exercised through both mapping paths.